Tutorial and artifact-bonus checks across the game refer to tutorials and bonus slots by bare numbers such as 1, 2, 3, 5 and 8. That makes it hard to tell which tutorial or bonus is meant, and easy to pick the wrong one. These references should read by name instead. Game behaviour should not change.

Right now Update() checks IsCompleteTutorial(1) and calls TriggerTutorial(1) once the player's gold from GameData.GetCurrentGold() reaches McBallConfig.Record[0].GetPrice(), and only while no tutorial is running. The comment just says "tutorial 1", so a reader can't tell which tutorial that is without looking at TutorialManager's data. Other places have the same problem. There are tutorials 2 and 3 in the fatality path and in CheckNotify, and ArtifactManager.mBonus is indexed with 2, 5 and 8.

I'll replace the magic numbers with named enum values cast to int, so TutorialManager's int-based API stays as it is. Here tutorial 1 becomes UpgradeBall and the comment says "ball upgrade tutorial". I'm not changing the API signatures, because that would touch every caller for little gain. Each enum value must equal the old number exactly, since completed-tutorial state is probably saved by id. A test should confirm the trigger still fires under the same gold condition and that (int)TutorialType.UpgradeBall == 1.